Two problems in the player profile screen. If a user deletes their own account and then closes or switches the profile before deletion finishes, the deletion counts are never logged and the app does not quit. That leaves a deleted account running. Separately, when an admin reward grant reloads the profile, the reloaded data can overwrite a different profile the user switched to meanwhile. Both flows should behave correctly no matter what the user does during the waits.

In the own-account deletion flow, the code awaits `DeleteOwnAccountAsync` and then returns early if `playerProfileOpen` is false or `viewedPlayerProfile?.PlayerId` no longer matches `playerId`. That guard is wrong here. Deletion has already happened on the service side, so skipping the verification log and the quit leaves the app running for an account that no longer exists. I am dropping the guard so that a returned result always logs the counts and proceeds to quit, and I am rewording the comment to match. The exception path stays the same: the app stays open and shows the failure. A test should close or switch the profile during deletion and still expect the log line and the quit.

The reward-grant path has the opposite issue. It assigns `viewedPlayerProfile = await GetProfileAsync(playerId)` and only then runs the same-player check. The assignment happens first, so the check compares against the freshly loaded profile, which always matches, and that data can clobber a profile the user switched to. I will hold the result in a local, run the check against the current `viewedPlayerProfile`, and assign only if the check passes. A test should switch profiles during the reload and assert that the other profile and its message stay untouched.